When the end-game screen places the Facebook and Twitter share checkboxes, it reads the panel's horizontal size through an accessor whose name says nothing. The same accessor name means different things across the codebase: sometimes a texture, sometimes a position, sometimes a width. That makes this layout code hard to read and easy to break when nearby code changes. The placement should read the panel's width through a clearly named member. Where the buttons end up on screen must not change.

Right now, when LastGame matches EW.A(11401), the constructor builds facebookButton and twitterButton as ShareCheckBox instances. Each one gets a Vector2 position. The x part is this.acd.get_B() scaled by a factor from EW.cgr, and the y part is this.acd.get_C() scaled by another factor. Otherwise both buttons stay null, as the comment notes, and callers must check for that. The problem is that get_B carries no meaning here. In other places the same name returns a texture, a screen position or a unit, so a reader can't tell that these lines take the panel's width.

The same clean-up is happening in other places. For example, (icon as L).get_B() turns into Width wherever it is used as a size. So I'll switch both share-button x coordinates to this.acd.Width. I'm keeping get_C() for y as it is. I'm only renaming the horizontal accessor in this pass, and I'd rather not guess what get_C means here. I'm not adding a local variable or a helper either: the two constructor calls share their structure, and only their EW constants differ, so a plain rename is the smallest change that can be checked.

The risk is that acd's type might have more than one get_B, and Width has to return exactly the value that this one returned. I still need to check that on acd's declared type before trusting the rename. The null path stays the same. A test should build the end-game screen with LastGame both matching and not matching. In the matching case, it should check that both checkboxes land at the same coordinates as before. In the other case, it should check that both stay null.